The path-finder's lookahead routines each use a local boolean named `isLasFound`. The name is unclear and does not say what the flag means: the sector scan stopped early, at a corner or a narrowing portal, instead of running out of sectors. Anyone reading or changing the corner-smoothing logic has to reverse-engineer it. I want the flag renamed in every routine so it reads as "the scan stopped here", with no change to pathing behaviour. This belongs with the other naming cleanups in the unit controller and the nav-mesh builder.

Four routines in PathFinderV01 share the same shape. Each declares a local boolean `isLasFound`, starts it at false, and walks forward (or in `direction`) through the sectors ahead of the current one. Inside that walk, every branch that ends the scan early sets the flag to true and breaks. The first routine breaks when `nType != nTypePrev`, meaning the portal normal changes. It also breaks when the next portal's extent falls short of the current one by more than a third of the span on either side. The other three break on the same normal-change test, and then set `leadingPathPoint` to the portal midpoint. They also break when the last point in the path list lies more than a third of the sector span beyond `ePMax` or `ePMin`, and then pick that portal edge. The third routine reads from a `pathPointList` argument instead of `mCurrentPathObject.mPathPointList`.

After the loop the flag decides what happens. In the first routine a true flag leads into the branch that starts from `mCurrentPathObject.mStart`. In the second and third, a false flag returns `leadingPathPoint` at once. Otherwise the code goes on to read the portal between `leadingSectorListIndex - direction` and `leadingSectorListIndex`. In the fourth, which walks `mParentOLNode` links, a false flag returns `mCurrentPathObject.mStart`. In every case the flag means only one thing: the loop broke on purpose instead of reaching its bound. The current name says none of that, and anyone touching these routines has to trace the breaks to learn it.

I'm going with a straight rename to `stopFlag` in all four routines. The code suggests an alternative. The flag could be dropped and the early stop inferred by comparing `leadingSectorListIndex` (or `leadingOLNode`) against the loop bound after the loop. That ties the post-loop logic to the exact form of each `while` condition. Those conditions differ between the forward-only walk, the two direction-aware walks, and the parent-node walk, so the inference would be easy to get subtly wrong. Pulling the four near-copies into one helper would be a bigger refactor with real behavioural risk, given the small differences between them. A rename keeps every branch and every assignment to `leadingPathPoint` exactly as it is.

The edge cases are about finishing the rename cleanly, not about behaviour. Every write inside the loop and every read after it has to change together, in all four functions. A missed read would either fail to compile or, worse, bind to some other variable. Before picking the name I still need to check that `stopFlag` does not clash with an existing local or field in any of these scopes, so nothing gets shadowed. The comments near the post-loop branches describe the portal and inset handling, not the flag, so they can stay as they are.

Nothing else in this file has to change. The same cleanup pass covers the unit controller, where the misspelled sector-outline GameObject fields become `mCurrentSectorOutlineGO` and `mJumpSectorOutlineGO`. It also covers the nav-mesh builder, where the upward and downward check-ray hits get descriptive names. Those renames are independent of this one, so each file just has to build on its own.

Since this is meant to be behaviour-neutral, the test should pin down that path output stays the same. First, the project must compile with no leftover `isLasFound` references. Second, for a fixed set of start and goal points on a known nav mesh, each routine should return the same point list as before. That set should include straight corridors that hit the loop bound, corners that trigger the normal-change stop, and offset portals that trigger the one-third tests. The backward direction of the direction-aware routines should also be exercised.